The batch object script error view model has two XML doc comments that add no value. One contains a typo ("one a line") and only restates what FailedItemsText obviously does. The other paraphrases GetResult. I want them gone so the class stays terse and consistent with the undocumented members around it.

In BatchObjectScriptError, FailedItemsText joins FailedItems with Environment.NewLine and falls back to an empty list when FailedItems is null. GetResult sets Proceed to the requested value ANDed with CanProceed. Each has a summary comment above it that just repeats the code, and the first one reads "The failed items one a line", which is a typo. The neighbouring properties, such as Proceed and Email, carry no comments. So these two summaries are noise, and one of them is also wrong in wording.

I could fix the typo and keep the summaries. But they carry no information beyond the member names and bodies, so deleting both is cleaner than polishing them. Behaviour does not change. The join, the null fallback, the constructor, and the Proceed/CanProceed gating all stay exactly as they are, so no test is needed. If the project generates XML documentation, removing summaries from public members may raise missing-comment warnings. That is probably worth checking in the build settings.